The 3D cross-section part export command no longer builds against the current shared FEA geometry and structural-model libraries. Those libraries renamed their curve-type, face-type and surface-function-type values so each name says how the geometry is constructed, and a single value now marks faces that cannot be exported. The export should compile again and produce the same script as before: the same curves, faces, skipped faulty faces and side-shell filtering. Faces split into strips should also keep their parent face's setting on whether curved edges are allowed.

The export command builds FEA geometry from the hull model in several places. It makes two-point bounding curves at the forward and aft model extents and mirrored hull-form curves. It builds spline curves for plate seams, stiffener paths and extruded curve pairs. It splits faces into strips and filters out unusable faces before mapping panels to plates. It also keeps side-shell faces when cutting the model to its longitudinal extents. Each of these uses enum values from the shared geometry library: EnumFeaCurveType.Straight and Spline, EnumFeaFaceType.SideFace, PlatingFace and None, and EnumSurfaceFunctionType.SideShell. Those names no longer exist, so the file fails to compile.

I map every old name to its new equivalent. Straight becomes TwoPointsLine, including the SetFeaCurveType call on the sweep curve. Spline becomes ShapePreservingCubicSpline. The mirrored hull face is built as InterpolateCurveNet, which is the net of mirrored V-curves. The strip faces become CoverCurves, and SideShell becomes SIDE. I could instead add local aliases or an extension that translates the old names. That would hide which construction the script asks for, and the related files I touch in the same effort (the stiffener mapping, FeaPlate, the profile-name helper) switch straight to the new names as well. So I follow that pattern. The unused MelvenixGeometry import goes. I add an explicit FeaHelpers alias pointing at the SurfaceGeometry FeaGeometry FeaHelpers namespace, probably so the name resolves unambiguously now that this file also imports the plugin's own Helpers namespace.

The face-validity check needs the most care. This file treated faces of type None as non-exportable in two places: the filter that builds lstFeaFace for panel mapping, and the summary comment that counts surfaces that could not be exported. FeaPlate checked for Invalid when reporting unjoined faces. The library now has one Faulty value for these faces. I switch both places here to Faulty so that the faces skipped during mapping and the faces reported in the summary stay the same set. I still need to check that nothing in the library now marks a formerly valid face as Faulty, because that would silently drop faces from the export.

The strip constructor in the face-splitting loop gets one more argument. It now passes fFace.AllowCurveEdge through, so each strip carries its parent's setting instead of whatever the constructor would otherwise use. The strips' edges are built with EnumFeaCurveType.Undefined, and I leave that untouched. Before relying on the positional arguments, I need to confirm the constructor's parameter order: reference faces, face type, the boolean, watertightness, then the curve-edge flag.

The side-shell filter only applies when the model is not global and the extrusion mode is not cross-section. I keep the condition the same apart from the enum name. The first face's surface must be SIDE, or the bounding box must overlap the model extents within Tolerance.Snap. The forward curve still goes into VCurves before the aft curve, since later code depends on that order.

A test should export a reference cross-section model and compare the generated script with the previous output. The curve and face construction keywords will change in the text, so the comparison should look at geometry and counts. It should pin down several things: the two extent curves and the mirrored curves are two-point lines; the mirrored hull face uses the curve-net type; split strips inherit AllowCurveEdge from their parent; faulty faces are excluded from plate mapping and counted in the "Surface not able to be exported" comment; and side-shell faces survive the extent filter.